The Pandora ball fly placement model no longer builds against the current physics broadphase API, because its two step-by-step collision sweeps (Click bodies and BallCollider bodies) use an outdated query call. It needs to compile again and keep detecting the same hits, so ball flight and placement behave as before.

At each interpolated step, the placement model moves the root's transform, refreshes it and asks PhysicsBroadphase.Instance for the bodies overlapping it. One sweep queries PhysicsBodyType.Click and the other PhysicsBodyType.BallCollider. Both loops then keep only PhysicsSingleCircle or PhysicsCapsule hits. The code expects a List<PhysicsBody>, but the broadphase surface has moved on. Other call sites are being aligned the same way: Ray now returns a List, and body types are compared against PhysicsBodyType. So GetCollisions probably no longer has this signature or return type, and the list-returning query is GetCollisionsList.

The fix is to call GetCollisionsList with the same root and body-type arguments in both places. That keeps the surrounding iteration and type filtering as they are. Converting the results by hand would only add copying. I still need to check that GetCollisionsList returns the same set of overlaps as before, including when nothing overlaps. I also want to know whether the list is reused between calls, since the loop body might trigger another query. A test should fly a ball across a click body and a ball collider and confirm that the circle and capsule hits are still reported at the same steps.